Every screen that sends an engineer command (81) to the wrench builds the 8-byte request and checks the reply (status 0, echoed sub-code) by hand, e.g. the ADC read and the battery voltage read. This duplication invites drift. One shared way to send and validate these commands is wanted.

Right now each caller allocates an 8-byte buffer, sets cmd[1] to 6, cmd[2] to CMD.ENGINEER and cmd[3] to the sub-code, calls URTR.runCmdEx with the device by ref, and then rejects the reply if it is null, if ret[3] is not 0, or if ret[4] does not echo the sub-code. The ADC read and the battery read repeat this word for word, and other engineer sub-commands probably do the same. I'll put one public static helper in fConfig that takes the device and sub-code and returns the reply or null. Callers then test only for null and keep their own error text and parsing, such as the battery form reading ret[5] and ret[6].

The device is passed by value. Since runCmdEx takes it by ref, any update it makes stays in the helper's copy. If RCVREC is a struct, that update no longer reaches the caller, so I need to check whether callers depend on it. Remaining engineer-command sites need converting too. Tests should cover a null reply, a nonzero status and a mismatched echo, each giving null, and a good reply returned unchanged.